The decoration screen has redundant `as GameObject` casts on the results of `Instantiate` when spawning decoration prefabs. This happens in both the sprinkle path and the other-decoration path. `Instantiate` given a `GameObject` already returns that type, so the casts are noise. They can also trigger analyzer or IDE warnings about unnecessary casts. I want these spawn sites cleaned up so the code reads plainly, with no change in behaviour. This matches the same tidy-up being done in other views.

In `DecorateForSunshineView`, three places load a prefab with `Resources.Load(..., typeof(GameObject)) as GameObject`. They then write `Instantiate(obj) as GameObject`. Two of these load "Prefabs/MoreDecorateEx" for sprinkles and one loads "Prefabs/DecorateItemEx". The `obj` variable is already typed `GameObject`, so the generic `Instantiate<T>` overload is chosen and returns a `GameObject`. The trailing `as` does nothing: it can't fail differently and can't change the result. Dropping it at these three spots gives the same instance, position and parent as before.

I'm leaving the `as GameObject` on `Resources.Load` alone. That call returns `Object` when given a `Type` argument, so that cast is real and required. Switching to `Resources.Load<GameObject>` would be a broader edit than this cleanup needs. One edge case is a prefab path that fails to load: `obj` would be null and `Instantiate` would throw either way, so nothing changes there. The same style cleanup goes into `DoodleView`'s sticker creation and `DippingView`'s `GetComponent<SpriteRenderer>()` calls, for consistency. No new test is warranted. A quick manual check that tapping sprinkles and non-sprinkle decorations still spawns items under `decorateParent` at the tap position is enough.